Two navigation tests each repeat the same boilerplate for tapping buttons while capturing what the game prints to the console. Each one redirects console output, taps its buttons, and restores the original writer in a finally block. The repetition makes the tests harder to read and easy to get wrong when more link-checking tests are added, for example by forgetting to restore the console. I want the capture-while-tapping step expressed once and reused, so each test reads as "tap these buttons, check what was printed." The assertions and the behaviour under test should stay exactly the same.

Right now TheIntroMovesTheLogoOpensTheShopAndItsButtonsOpenAddresses and TheBuildScreensLinksOpenTheGamesAddresses each build a StringWriter, save Console.Out, call Console.SetOut, tap their buttons inside a try, and restore the saved writer in a finally. Afterward they call output.ToString() where they assert, and the intro test does that three times. The only difference between the two blocks is which button names go to Player.Tap. That is plain duplication, and any new link test would probably copy it a third time.

I'll add a private static helper on the test class that takes the button names as params string[]. It does the redirect, taps each one in order inside the same try/finally, restores the console, and returns the captured text as a string. Returning a string rather than the writer lets the callers drop their repeated ToString calls. The restore has to stay in a finally so that a throwing tap can't leave Console.Out pointing at a dead writer for later tests. I'm not reaching for an IDisposable capture scope. The only thing any caller does inside the redirect is tap buttons, so a function that takes button names is the smallest fit.

Ordering matters in the intro test. The capture has to happen right after Open and the logo lookup, before Player.Wait. The later waits and the scene-change assertion then happen outside the redirect, as they do today. Since everything is in one class and no other file needs to change, the existing assertions are what verify this: the three "open ..." substrings in the intro test, and exactly four distinct lines starting with "open http" in the build-screen test. They should pass unchanged, which confirms the helper captures the same output.